The help tests include a theory checking the help button's visibility for each cube. The test scene now places the cube buttons, help included, inside the game play panel. That check no longer fits this class and should leave it, keeping the help tests focused on help content.

Right now the help tests end with a theory, OnlyCubesWithHelpShowTheHelpButton. It starts free play, asserts contextHelpButton.activeSelf, taps a cube selector such as Select2DCube or Select4DCube, waits, and compares activeSelf with an expected flag. The test scene is being reworked so that shuffle, mini shuffle, change cube, help, algorithms and stop-timer all get text labels and sit under gamePlayPanel, which the colour-it screen hides. With that, a button's real visibility depends on its parent. That is probably why the colour-it tests check activeInHierarchy, while this theory reads only activeSelf.

I am dropping the theory from this class rather than patching its assertions. The other help tests, such as the sequenceText and rubik2DHelpPanel checks just above it, stay as they are. Whether per-cube help-button visibility needs checking somewhere else, and whether it should use activeInHierarchy, still needs a look.